Text boxes in the program's dialogs, such as the tax calculation, do not behave like the boxes on the pages. Entering one does not select its text, and Enter does not move on to the next box. When the box is left, its value is written into the form model and the page's processing runs. Dialog boxes should act like page boxes: text selected on entry, Enter moving forward, and Enter in a comment box still giving a new line. Pages also need a shared form number for the main return, import hooks they can override, and a quicker way to build popup-menu definitions during development.

Today SetupDialogTextboxEvents and SetupDialogRichTextBoxEvents hook only LostFocus. DialogControl_LostFocus takes WinSkattMain.Instance.ActiveFormDialog, or the worksheet itself, and calls StoreCtrlData on the sender. If that succeeds, it calls ProcessControl with a control number built from that form's PageNo and ControlNo. So every dialog box is treated like a page control bound to the form model. Nothing is done when a box is entered, and Enter behaves as the TextBox default. That is why the dialogs feel different from the pages. The described behaviour is selection on entry and Enter moving forward, not storing on exit, so I am replacing the LostFocus wiring. I am not adding to it.

I am using two static handlers. DialogControl_GotKeyboardFocus casts the sender to TextBoxBase and calls SelectAll, which covers both TextBox and RichTextBox with one method. DialogTextBox_PreviewKeyDown returns for any key other than Enter. For Enter it calls MoveFocus with a TraversalRequest in the Next direction and marks the event handled. I use the preview event so that nothing below receives the key. Only plain text boxes get the key handler, so Enter in a RichTextBox, a comment, still inserts a new line. The Clear methods remove the same handlers that Setup adds. Setup calls Clear first, so a repeated setup does not subscribe twice. Because the handlers no longer write to the model, the dialogs probably read their own boxes when they close. I still need to check every caller of these setup methods and confirm none relied on the old store-and-process step.

Pages need a common name for the main return, so I am adding the public constant IC_BL = 102 to this base class. The K5 pages call ShowForm with IC_BL, and it is probably inherited from here. Those call sites now pass a fourth argument, so ShowForm's signature has to match elsewhere; that needs a look. For imports I am adding virtual methods with defaults. SetPrelSkatt recomputes through SumAll. MakeK4FromTransactions and MakeK4FromBAT do nothing, and the K4 and BAT pages override them. This lets import code call these hooks on any worksheet without checking its type.

The development aid builds the text of an InitializePopupMenu call from the control that has focus. FocusedControlNo takes the focused FrameworkElement, maps its Name through ControlNoToFieldNo, and returns MakeControlNo(PageNo, fieldNo). It returns 0 when nothing is focused, the element has no name, or the field number is 0, and AddElementToPopupMenuString then ignores the key. F2 adds an element with a default step of 1. F3 replaces the last step with the difference from the previous element. If there is no element yet, F3 falls through and adds the control as a new element. F4 records the end element, replacing any earlier one. F5 joins steps, end and elements into the call text, puts it on the clipboard, and clears everything. The key bindings themselves live in other code that still needs wiring or checking.

Edge cases: pressing F5 with nothing noted produces an empty step array, no elements and an end of 0. Clipboard.SetText can possibly fail if another process holds the clipboard. Selecting on keyboard focus may be undone by a mouse click that places the caret. That difference between tabbing in and clicking in is worth checking.

A test should check these points:
- Tabbing into a dialog text box selects all of its text.
- Enter moves focus to the next box and is not passed on.
- Enter in a rich text box adds a line.
- Leaving a dialog box no longer calls ProcessControl.
- For the menu aid, an F2, F3, F4 and F5 sequence produces the expected text with the correct step, and the lists are empty afterwards.